When more than one NotificationArea is on screen, one of them can fail to show its notifications. If a list is set on one control and it equals the list another control last rendered, the second control skips its rebuild and keeps stale or empty content. Creating a new instance also clears the skip-check state for all the others. Each control should decide whether to redraw based only on what it has rendered itself. Setting an equal list again on the same control should still skip the needless rebuild.

Today the equality short-circuit in the NotificationElements property-changed handler compares the incoming list against the static lastValue. That field is shared by every NotificationArea, and each new instance resets it to null. So the "have I already drawn this?" question is answered with another control's history. Suppose control A renders a list and control B then gets an equal list through SequenceEqual. B sees isEqual as true and never clears or fills its Notifications children, so B shows whatever it had before. Going the other way, constructing a fresh instance nulls the static, which forces an extra rebuild on a control that didn't need one.

The cause is that per-control state lives in a static, so the fix is to track the last rendered list per instance. I plan to add a private instance field, compare param against control._lastRenderedValue, and set it alongside the existing assignment when a rebuild happens. I could instead remove or repurpose lastValue. But it is public and static, and other code probably reads it; that still needs a look. So I keep writing it as before and reword its summary to say it holds the list last rendered by any instance. The comments on NotificationElementsProperty and inside the handler also need updating so they refer to this control's own list rather than lastValue. I'm not changing the existing rules: a null or empty list on either side still counts as different and rebuilds, and the cached value is still the reference, not a copy.

A test should create two NotificationArea instances and assign equal, non-empty lists to each. Both must end up with populated Notifications children. A second case should set an equal list again on a single instance and check that its children are not rebuilt. A third should show that constructing a new instance does not change whether an existing one skips.